The track model has been simplified. Background and Media tracks are now a single Video kind and Overlay is now Text. Clips no longer carry one combined video-enabled flag; they say whether they are enabled and whether they are audio-only. The studio preview still stacks, filters and cross-fades clips by the old kinds and flag, so it needs to follow the new model and keep the same painting order and fades. Two further gaps: paused seeks should reuse each source's open reader and keep every frame decoded on the way, and the preview should also show the selected asset's sample when it renders.

The preview builds its retained scene by stacking tracks in two groups. Background and Media tracks go first, then Overlay, Subtitle and Graphic, so the later group always paints on top whatever the timeline order. Inside each track it keeps clips that pass `EnabledVideo`, ordered by start. At render time it walks every track again with the same filter and sets each clip's opacity. Overlay tracks use weight 1. A Background track with more than one clip divides each weight by the running total, which cross-fades the clips. All of this is keyed on track kinds and a clip flag that the model now expresses differently.

The mapping I am using is Background and Media to Video, and Overlay to Text. Subtitle and Graphic stay as they are. For clips, "enabled for video" becomes `IsEnabled && !AudioOnly`, so a clip that only contributes sound gets no visual child in the scene. The lower group becomes the Video tracks alone and the upper group Text, Subtitle and Graphic. The stacking comment needs the same renaming so it still describes the code.

The opacity rule needs care. The cross-fade used to apply only to Background tracks, and now it applies to every Video track with more than one clip. Media tracks were never cross-faded, so this widens the behaviour to what used to be Media tracks. Since the model folds both into one kind, I accept that rather than inventing a second flag. Text tracks keep the fixed weight of 1, as Overlay tracks did.

One thing I must keep consistent: `cueVisuals[clip.Id]` is indexed for every clip that passes the render-time filter. That filter must stay identical to the one used when the scene is built. Otherwise an audio-only or disabled clip would miss its visual and the lookup would throw. I also have to check the rest of the file and its neighbours for remaining references to `EnabledVideo` or the old kinds. The export code is already moving to the renamed aspect-ratio and subtitle enums, so more fallout elsewhere is likely.

For paused seeking, `ReaderFor(source, key)` already hands out a per-source reader state. I want a small async helper that waits on that state's gate and reads the frame at the requested time. It should pass each frame the reader steps over to a retain callback so those frames land in the paused-frame cache, and release the gate in a finally. The reader stays open, so a later warmup can continue from where the seek stopped instead of reopening the file. Serialising on the gate matters because the seek and the warmup share one decoder. Cancellation should abort the wait cleanly without leaking the gate. I also call the asset-sample display before the capture frames are drawn in the render pass. File IO types are now needed in this file, hence the extra using.

Tests should pin down several things. An audio-only clip and a disabled clip both get no visual and cause no lookup failure. A Text clip is painted above a Video clip even when the Text track comes first in the timeline. Two overlapping clips on a Video track get opacities of 1 and 0.5 at equal weights, and a Text track keeps the clip's own appearance opacity. For seeking, two concurrent reads on one source must not interleave, and a cancelled wait must not leave the gate held.